Grids selected inside linked models get wrong dimensions when the link is rotated. The grid's direction and reference plane come from the link's own coordinates, while the origin is transformed into the host. The direction, the plane and the parallel check should all follow the host model's orientation.

Right now the wrapper sets Direction straight from line.Direction, in the linked element's local space. The plane normal is built from that same local direction crossed with BasisZ. Only the origin goes through SelectedElement.TransformXyz. IsParallelTo also compares against the untransformed line. For a rotated link, the plane's normal then points the wrong way relative to its host-space origin, and parallel checks against host vectors fail or match the wrong grids.

I'd rather not look for a rotation-only transform, because TransformXyz is the one helper I can see here. So I transform the start point, and the start point plus line.Direction. I take the difference and normalize it to get the host-space Direction. That Direction then drives the plane normal, and IsParallelTo goes through it, still gated on Curve being a Line. For non-linked elements the result should be the same, assuming TransformXyz leaves them unchanged, which is worth confirming.

A test should use a link rotated by a non-right angle. It should check that Direction matches the host-space grid direction and that IsParallelTo accepts the host vector. It should also check that the plane's normal is horizontal and perpendicular to that direction.